In the VertTunnel `Load` method, the local flag named `restoreGlobalId` does not describe what it does. It is set when the `<Lannolix>` element is missing and then decides whether the loaded tunnel gets saved back. The name points readers toward the global id, which misleads anyone maintaining the legacy-file handling. Please give it a name that matches its purpose, with no change in behaviour.

Today `Load` declares `restoreGlobalId`, sets it to false right after creating the `VertTunnel`, and sets it to true in the branch that logs that `<Lannolix>` was not found and falls back to an empty `OpcUaEndpoint`. Later, `if (restoreGlobalId)` guards the block whose comment says the tunnel is saved again with notifications suppressed. The flag's real meaning is "this file is missing data and must be written back." Nothing in those uses restores a global id, so the name is probably left over from an earlier purpose. I'll call it `needResave`, because that describes the condition it guards.

This is a rename only. I'll update the declaration, the initialization, the assignment in the missing-element branch and the condition. I still need to check the rest of the method for any other reads or writes so none are missed. The compiler will catch a leftover use. No signatures or saved formats change, so no callers are affected. A test can pin down the existing behaviour: loading a file without `<Lannolix>` yields an empty `OpcUaEndpoint` and triggers the resave, and a complete file triggers no resave.